The Apps page and the Games page each build the list of detected programs for their app picker, but they filter on different app kinds, so the two pickers can disagree about which running executables count as ordinary programs. Both pickers should offer the same set: named executables that are plain programs. The confirmation dialogs for per-app and Windows Update limits should also keep their custom button label ("Limit.Apply") now that the dialog's parameters are named differently.

Right now `DetectedApps()` in AppsViewModel keeps rows whose `ExeName` is set and whose `Kind` is `AppKind.Standard`. The same helper in GamesViewModel reads `_s.Traffic.Last?.Apps` and keeps `AppKind.Executable`. Two different members are doing the same job: marking an entry as an ordinary executable and not some other kind of entry. The likely result is that one picker shows a different set of apps than the other, and anyone changing `AppKind` has to remember both names. I'm folding them into one `AppKind.Program` and pointing both filters at it. The enum itself and every place that assigns a kind when building app rows also need updating, and I still need to check those callers to be sure nothing classifies entries through the old names.

I'm leaving the filter logic alone. The null check on `ExeName` and the projection into `AppChoice(ExeName, DisplayName, ImagePath)` stay as they are. Only the kind being compared changes, so any kinds other than plain programs remain excluded from both pickers.

Alongside this, the confirmation record's button-label parameter is becoming `ConfirmText` instead of `Apply`. The limit confirmation and the Windows Update limit confirmation both pass `Loc.T("Limit.Apply")` by name, so both calls need the new name or they won't compile. Other callers of that record probably need the same rename, and that still needs a look.

A test should pin down two things. First, given the same set of apps, both view models' pickers return the same program entries. Second, entries without an exe name or of a non-program kind stay out.